When the friends box is full at quest start, the game stops the quest after offering a kirakira extension, and the extension costs too much. It should cost one kirakira, the offer should show the balance before and after, and the quest should then start.

The current test for a full friends box sets characterStorage to 2 and checks that choosing a quest shows the warning that the friends count is over the maximum by 1. Tapping the right button extends storage to 7, and the test expects freeMoney to drop to 90. After that it ends, so it treats the quest as stopped. The shop test expects the same charge of 10 for an accessory extension. The wanted behaviour is a price of one kirakira. The offer states it as "キラキラ 5 => 4", and after the confirmation the player goes on to the quest.

I set freeMoney to 5 so the before-and-after figures are small and distinct, and assert 4 after the extension. Then I dismiss the single-button dialog and pick the normal difficulty, friend 2001 and the normal party, and expect StoryScene. That fixes the full path, not only the charge. Because the flow now depends on the map, area and quest remembered from the last start, PlayerRun should reset them to -1 so that a run does not carry a quest over from an earlier one. The shop test moves to a charge of 1, 100 to 99, and checks the "キラキラを1個使用し" wording.